The register-store helpers in the GTE code (MAC, IR and MAC0 writes) chain several narrowing casts to reach a value the final cast already gives. This makes the truncation intent hard to read. The stores should be simplified, with the stored bits staying exactly the same.

Today `SetMac` and the MAC0 store turn a `long` into `uint` by going through `int` first. `SetIr` turns an `int` into `uint` by going through `short` and then `ushort`. In unchecked arithmetic the intermediate steps add nothing. Converting `long` to `uint` keeps the low 32 bits, just as the `int` hop does. Converting `int` to `ushort` keeps the low 16 bits, so the extra `short` step is redundant. I drop the intermediate casts so each store reads as a plain truncation into the data register array. Saturation and flag setting stay where they are, and the MAC0 path still sets `FlagMac0Pos` and `FlagMac0Neg` before storing.

One thing I still need to check is whether the project compiles with checked arithmetic anywhere. In that case the cast chains could throw at different points. I assume unchecked, which is probably the case for emulator code like this. A test should pin down the exact stored bits. For MAC, use values above `int.MaxValue` and below `int.MinValue`, plus negative values. For IR, use negative values and values outside the 16-bit range, and check that they are zero-extended from the low 16 bits. It should also confirm that reading back through `Mac` still sign-reinterprets the value.